The LaTeX exporter still lives under the old IxlaTra namespace, and its generated header comment still credits IxlaTra. The rest of the library is moving to the KScript.Documents namespaces. This file needs to follow so the project builds as one codebase and exported .tex files carry the current name.

LatexWriter sits in IxlaTra.Documents.Export and imports IxlaTra.Documents.Maths and IxlaTra.Documents.Text. The maths files it depends on are being renamed into KScript.Documents.Maths, and the Pdf code is being renamed into KScript.Documents.Pdf. So the old usings would stop resolving, and the formula-to-LaTeX writer, which imports the Export namespace, would not find LatexWriter. I will rename the namespace declaration and both usings to their KScript equivalents. I will not add global usings or type aliases, because a plain rename matches what the sibling files are doing.

The comment that LatexWriter writes at the top of every exported document also says "Written by IxlaTra.Document", so I will change that text to KScript.Document. The rest of the preamble logic stays untouched, including font-size selection, the titlepage option, and the helvet setup for sans fonts. I still need to search the project for any remaining IxlaTra references, such as tests, project files or other exporters. A test should check that the first comment line of the output names KScript and that the preamble is otherwise unchanged.